The medals menu has two problems. If a player presses a shoulder button before the save has finished loading, the game crashes because there is no gamer-tag list yet. While the save is loading, the shoulders should simply do nothing. Also, leaving the medals menu with B keeps that menu subscribed to sign-in changes, so it keeps rebuilding its tag list after it is gone. The menu should stop listening once the player leaves it.

At the moment, InterfaceInput reads gamerTags.Count on LeftShoulder with no check, and the existing comment already admits this throws while gamerTags is null. The list is only filled after storage loads, so pressing a shoulder too early ends in a null reference. I'll guard both shoulder branches on gamerTags != null, so newIndex stays at index and nothing moves. The existing handling for no tags, where the modulo is skipped and UpdateAccount yields no account, can stay as it is. I'll also update the comment to say the shoulders are inert until load.

The leak is in how the handler is built. The sign-in handler is a local anonymous delegate, so there is nothing to unsubscribe with later. I'll make signInChanged a field so InterfaceCancel can do XnaGamerServices.SignInChanged -= signInChanged before it returns to StateMenu. Keeping the delegate is better than switching to a named method, because it is the smallest change. The state that starts games has the same leak on restart and needs the same unsubscribe there.

Tests should cover three things. After pressing B from medals, the state must no longer be among the sign-in listeners. Pressing both shoulders while the save read is blocked must not crash, and storage should still report not loaded. Once the save arrives, the list should fill and show the first account.